Three things go wrong in the main MDI window. The connection centre never opens at startup, even when the user has asked for it in the settings. The Remote menu's reset entry does nothing. Opening the virtual quad after its form has been created but never shown throws away the instance, and with it the chosen port and setup. Each of these should behave as the user expects.

The Shown handler of frmMDI is empty. The ConnCentreAtStartup setting is therefore never honoured, and I only need to show dlgConnect there when it is set. The Remote menu's reset item has no Click handler. The virtual joystick form already has btnReset_Click, so I wire mnuRemoteReset to call that with Nothing arguments rather than copying its logic. Before relying on that, I still need to check that btnReset_Click is reachable from here and tolerates a null sender.

The quad opener is the subtle one. When VQuadForm is not in a visible dock state, the current code always replaces it with a new dcVirtualQuad. That is right for a form the user closed, because it is disposed and cannot be shown again. But a default instance that was set up and never shown also falls into that branch, and replacing it discards its port. I could track an "opened before" flag, but IsDisposed already tells the two cases apart, so I replace the form only when it is disposed. A test should open the quad after configuring it without showing it and check that the same instance, with its port, is shown. It should also close the quad and reopen it to get a fresh instance, and click reset to confirm the joystick returns to centre.